The item-list base class no longer builds against the current DrawItem definitions. It still uses older names for data keys, data types and selectable states. Several callers also refer to list-phase and sort-priority names, and call GetDataIdx with a single argument, and none of these resolve. The pilot, trail krieger, parts, chip and dog tag lists cannot compile until this is fixed. I want the list code to build again with the same behaviour as before: the same icons, the same sort keys, the same selection numbering and the same index lookups.

The base list class stores each entry's fields in a dictionary keyed by DrawItem.DATA. It reads and writes those keys in many places. The draw routine writes protected and new flags back into item.data. The selectable pass fills in a selectable-state value before each redraw. The sort switch maps each GameDefine.SORT_RULE to a key, and the final loop records each item's list position. Many of these names (SELLABLE, GET_SEQ, ENABLE_ICON_PROTECTED, ENABLE_ICON_NEW, SORT_IDX, AIUEO, EQUIP_SLOT_NUM, the USER_HAS_*_ID keys for plan, parts, chip and dogtag) no longer resolve. The same is true of DATA_TYPE.PILOT/TRAILKRIEGER/TRAILPLAN and the SELECTABLE range names (SELECTABLE.SELECTABLE, ALREADY_MIN/MAX and the gray-out and party-member MIN/MAX pairs).

The fix is to point each use at the name DrawItem now has for the same meaning. The replacements are DATA.SELECTABLE, GET_ORDER, IS_FAVORITE, IS_NEW, DRAW_INDEX, NAME_ID, EQUIP_NUM, USER_TRAILPLAN_ID, USER_PARTS_ID, USER_CHIP_ID and USER_DOGTAG_ID. On the type and state side they are DRAW_PILOT, DRAW_TRAILKRIEGER, DRAW_TRAILPLAN, SELECTABLE.CAN, and the ALREADY_SELECT_NUMBER…_END and ALREADY_PARTY_MEMBER…_END ranges with their gray-out variants. I could instead add aliases in DrawItem for every old name, as it does after MAX for a few names such as GENERAL and USER_HAS_PILOT_ID. But that doubles the vocabulary for keys that only this file uses. Renaming here keeps one name per key. The aliases in DrawItem can stay for names that are probably spread across many callers.

Callers elsewhere refer to a few names on MenuListBase itself, so the class gets small nested holders. One is a sort-priority enum whose LOW is 3, meaning last. The others are phase constants (ListPhase.Normal, PHASE.SELECT, Phase.SCROLL_ONLY), all 1. The value 1 is chosen because it is SCROLL in every subclass's LIST_PHASE, so these callers put the list in its plain scrolling state. MenuListPilot declares its own nested Phase, which will hide the base one. I still need to check that this is intended and that the compiler's hiding warning is acceptable. GetDataIdx gets is_user_id defaulting to false, so one-argument calls look up by the DRAW_* data type rather than the user-owned one.

The semantics to preserve need care. The numbered-state branches compute a sprite frame as value minus the range start, and a party number as value minus the range start plus one. Those offsets must use the new range-start constant, or every number shifts. The FAVORITE sort reads the flag that the draw routine last wrote. Writer and reader must therefore both move to IS_FAVORITE, or the sort silently reads a missing key. The same applies to the selectable pass and the draw routine with DATA.SELECTABLE. The fallback for unknown sort rules must still be get order, ascending. The position written by the last sort loop must still equal the index into m_ItemDataList.

Other files need matching updates. DrawItem gains the keys and aliases the lists use. The sell state stops using DATA_INDEX._M_ID and reads TRAILKRIEGER_ID, PARTS_ID or CHIP_ID depending on type, and numbers selections from ALREADY_SELECT_NUMBER. MenuListPilot reads ZUKAN_STATE and passes out parameters to GetDrawItemThumbParamKey, so that method's signature probably has to change in this file as well.

Beyond a clean build, tests should cover several behaviours. A sell selection at index n shows frame n of the number sprite. A party-member state at range start plus k shows party k+1. Gray-out variants gray the icon while showing the same numbers. Toggling protection changes FAVORITE sort order on the next sort. GetDataIdx(id) matches GetDataIdx(id, false). Entries with the CAN state, or with no selectable key, get the full icon reset.